The keep-screen-on toggle in the settings popup sets the sleep timeout with bare -1 and -2 values, which only a comment explains. Readers have to trust that comment to know what the switch does. The code should say its intent directly.

Right now OnSwitchKeppScreen saves the setting data and then reads SettingData.keepScreenOn. If it is true, it sets Screen.sleepTimeout to -1. Otherwise it sets it to -2. The doc comment above the method says these are Unity's SleepTimeout.NeverSleep and SleepTimeout.SystemSetting. So the meaning lives in prose, not in the code, and the two can drift apart. I will use the named SleepTimeout constants in both branches. The values stay the same, so behaviour does not change at all. I could keep the literals and just improve the comment, but that leaves the weak spot in place.

Once the names are in the code, the sentence in the comment that maps -1 and -2 is redundant. I will trim it down to the part about on and off. I have not checked whether other places set Screen.sleepTimeout with raw numbers, for example at startup when settings are applied. That is worth a quick search, but it is separate from this change. A test, if one is practical, only needs to confirm that toggling on yields NeverSleep and toggling off yields SystemSetting.